File download responses give a download link and mirrors, but no link to the driver's or software's readme. So clients can't offer release notes next to the installer. The readme address should come through the service's XML and survive reading and writing.

This type's ReadXmlItem handles elements by name, such as "downloadURI", and assigns each string. WriteXml emits "mirror", "mirror2" and "downloadURI", each passed through Common.StringUtility.RemoveInvalidXmlCharacters. Nothing reads or writes the existing ReadMeURI property, so anything the service sends under a "readMeURI" element is dropped on read. I am handling the ReadMeURI string property in both directions in the same style as the other URI fields. I am not inventing a separate structure, because the existing pattern already covers optional string elements.

If the value is null, it should behave like DownloadURI when written. That probably depends on how WriteElement treats null, and I still need to check that. The server side has to fill the value. A test should assert that FileDownload.ReadMeURI for the known driver equals the expected readme address, such as the nv90.txt link.